In the cash flow report, weekly, fortnightly and monthly buckets are built with queries that only know their own bucket's dates. A counter-entry (reversal) whose original entry falls inside the report's overall range, but outside the bucket, is handled wrongly. The queries need the report's full start and end dates as well, so both entries are treated consistently across buckets and totals come out right.

Right now `paramentros` holds the report's parameters. Indices {0} and {1} are the report's start and end dates, and {4}, {5} and {6} are period, presentation and organization. Each bucket builds `parametrosS` with just four items: the bucket's first and last day, then `codigoEmpresa` and `codigoLocal`. The comment says only {0}..{3} are used. The SQL that checks for a counter-entry's original has to look across the report's whole range, not just the bucket. So I want {7} and {8} to be the report's range everywhere. Appending `paramentros.GetRange(0, 2)` to `paramentros` gives {7} and {8} at the top level. For each bucket list, appending `paramentros.Skip(4)` after the four bucket items puts period, presentation and organization at {4}..{6} and the report range at {7}..{8}.

I add rather than reuse {0} and {1} because in the bucket lists those slots carry the bucket's dates. A fixed position that means the same thing in every list keeps the SQL builders simple. I still need to check that nothing downstream counts the list's length or expects exactly four items. The annual and monthly paths in the other service need the same layout, so they append `param` too. A test should pin down a counter-entry in one month whose original lies in an earlier month of the report: the pair must net correctly in both buckets.